The list of registered database gate types is always empty, because nothing ever calls the gates' static Register methods. As a result, code that lists available gates, such as a connection dialog or model-filling logic, sees no gates. Available gates should be found automatically: those already loaded, and the gate assemblies that ship beside the application or in its dbgates folder. That way connecting to a database works without any manual registration.

Today DbGateTypes just returns the dbGateTypes collection, which only fills through Register. The comment on the property only calls it the registered gate types, yet nothing calls the gates' static Register methods, so the list stays empty unless someone registers by hand. Wiring explicit Register calls into every host is possible but fragile. A lazy discovery inside the getter fixes every caller at once. In the getter I first load Korzh.EasyQuery.*Gate*.dll from the app base directory and from a dbgates subfolder, skipping missing folders. Each load is wrapped in a try, so one bad file does not break the listing. Then I scan the loaded assemblies and register every concrete subclass of DbGate. Register already registers a type only once, so running this on every read is fine, just repeated work.

To keep the scan cheap, I only look at assemblies that reference DbGate's own assembly by name. That skips the DbGate assembly itself, which probably holds only the abstract base. GetTypes can throw ReflectionTypeLoadException when a dependency is missing. In that case I use the partial Types array and skip its nulls. A test should check that a gate type from a loaded assembly shows up without any explicit Register call, that abstract subclasses are left out, and that reading the property twice does not create duplicates.